The map end-to-end test clicks the Toyota pin, but it does not check that the map's settings panel lets clicks through its blank parts to the map beneath. A regression there, where the panel swallows clicks on pins under it, would go unnoticed. The test should cover a pin that sits inside the settings panel's box and prove that clicking it still opens that resource's panel.

At the moment MapShowsPinsOpensTheirPanelFiltersSwitchesLayersAndZooms opens /map at whatever viewport the shared page already has. It finds the Toyota Corolla pin's coordinates through Pin and clicks there with page.Mouse.ClickAsync. Whether the pin sits under #map-setting-container depends on the window size, so the test never reliably crosses the panel. I will set the viewport to 1200 by 850 before opening the page, which puts the Toyota inside the panel's box. Then I will read the container's BoundingBoxAsync and assert that the pin's x and y fall strictly inside that box before clicking. The assertion matters: if the layout or positions later shift, the test fails loudly instead of quietly going back to clicking an uncovered pin.

The page belongs to app and is probably shared across tests, so the changed size would leak into later tests. At the end I will set the viewport back to 1400 by 900, which is presumably the usual size, though I still need to confirm that against the App setup. The existing expectation that the offcanvas label reads "Toyota Corolla" then proves the click went through.